In the daily and weekly planning wizards, right-clicking an appointment or event in the calendar page gives no working Open item, unlike the main week view. Right-click Open should open the selected appointments and events the same way a double click does.

DateRangeView already has OpenEvent and OpenAppointment, which a double click uses. It carries out commands through ICommandRouter, but nothing handles the open-selected-items command, so a right-click menu built on the wizard forms' toolbars manager would have nothing to route Open to. I am adding the appointment and non-appointment popup menus to DateRangeForm and WeekPlannerForm, and TimeChartPlannerView needs the same handler. The handler should reuse the double-click path rather than repeat the form-opening logic. It should take the current selection from GetSelectedAppointments on the grid data manager, cast to CalendarSource, and pass each item to OpenEvent or OpenAppointment with false, as the double click does. The selection can mix CalendarEventInstance and AppointmentItem3 entries, so I check the event type first and skip anything that is neither.

For a recurring appointment, cancelling the occurrence-or-series choice should still open no form. A test should show, in each wizard, that right-clicking an appointment shows the menu with Open enabled, that Open brings up an AppointmentForm for that same appointment, and that right-clicking a free slot shows the other menu.